Relative image paths in image graphics resolve to the wrong place in two cases. With a file base URI, the directory used for lookup is the raw URI text instead of the folder containing the base file. And when a pack base URI falls back to the entry assembly, an image that is a content file of that assembly is looked up under the process working directory instead of next to the executable. Both cases should resolve to the correct folder so images load no matter where the application is started from.

GetLocalDirectoryFromBaseUri currently returns baseUri.OriginalString for an absolute file URI. That is a URI string such as file:///… that still names the base document, not a directory, so a later Path.Combine with the image path produces nonsense. I'll return Path.GetDirectoryName(baseUri.LocalPath) instead, which gives a real local path for the containing folder, and update the summary to match. One edge case: a base URI that names a folder without a trailing slash would give its parent. I think that is acceptable because base URIs normally point at a document.

The second problem is in the fallback. When the category comes back as File, the code switches assembly to Assembly.GetEntryAssembly(), recomputes pathCategory, and clears assemblyPath. Later, an empty assemblyPath always sends the path through Path.GetFullPath, which means the working directory, even when the recomputed category is Content. A content file of the entry assembly sits in that assembly's folder, so for Content I'll combine with GetAssemblyPath(baseUri, assembly) and keep GetFullPath only for loose files. I'm keeping the fix local rather than setting assemblyPath directly in the fallback, because the null still means "no base directory" for loose files. I still need to check that assemblyPath is empty only after this fallback. Otherwise assembly could be null or something other than the entry assembly there.

Tests should cover three cases: a file base URI pointing at a document in some folder resolves a sibling image, a content file under a pack base URI resolves beside the entry assembly even when the working directory differs, and a loose file still resolves against the working directory.